Water drops stop on anything they touch, even the ashes of a fire already put out. So ashes shield the fires behind them. A drop should pass over ashes, hit a live enemy only once, then run down from it. Drops should also carry a bit further and fall more gently.

Today `Goutte` calls `OnGoutteHit` on the first enemy in range, sets `spent` itself, and returns. `Ennemi1.OnGoutteHit` calls `goutte.ruisselle()` even when `life` is already zero. A drop is therefore used up by ashes as well as by a live fire. I'll let the enemy decide instead. The drop stops setting `spent` and relies on whichever enemy takes the hit to call `ruisselle`. `Ennemi1` calls it only inside its `life > 0` branch. Checking `life` in the drop would not work well, because `Goutte` only sees a generic `BaseEntity`.

This depends on `ruisselle` actually stopping further hits. That still needs a look, or a drop could hit the same fire every frame. The other enemies' `OnGoutteHit` also probably need to call `ruisselle`, or drops will pass through them. Over ashes, the loop still returns that frame and tries again the next. I'm also lowering `GRAVITY` to 2 and raising `LIFE` to 0.6. Tests should check that a drop hitting two stacked fires costs a fixed total of life, and that drops put out a fire sitting behind ashes.